Serving a customer just before their mood is about to drop gives the wrong result. The mood still steps down after they have been served. The service rating then comes out one step worse than it was at the moment of serving. The customer may also not be counted as served at the end of the day. Serving should fix the customer's mood where it was, and the day summary should count them as served, so that a last-second serve is not penalised.

In MoodController the decay coroutine yields a WaitForSeconds for the remaining fraction of the current state's time (time × moodTime). It then does mood++ without any check. If the customer is served while that wait is pending, the coroutine wakes up and advances the mood anyway. When no next state exists, the code after the increment probably treats the customer as having run out of patience. That would explain a served customer missing from the "of" count and the service dropping to Awful.

The smallest fix is to check isStopped as soon as the wait returns and yield break before touching mood. The controller already has that flag, so this matches how stopping is modelled there. Stopping the coroutine from outside with StopCoroutine would mean keeping a handle and also covering every place that stops the mood. Checking the flag at the one point where a stale wait can slip through is simpler. I still need to confirm that isStopped is set when the order is handed over, and not only later.

The test should use a seed whose first customer would step down to Awful at about 54.5 s. It waits 54.2 s, serves waffle, pink and chocolate, and taps the Cloud. One second later ServiceText should still read "Bad". After a further ten seconds the summary should read "1 of 1" customers and "Bad service". While I am in the cafe tests, I also want to assert that the customer clone appears with its customer_ sprite. The existing "(Clone)" check should stop at that customer entry rather than at the Cloud.